When a train piece that covers more than one grid cell is picked back up, only the cell it was placed on lets it go. The other cells it covered still hold it, so they stay blocked. Removing a piece should free every cell it covered, and the train puzzle test should cover this case.

Today `GridPoint.UnassignPiece` clears the piece's grid point, removes the piece from its own `pieces` list and updates only that cell's clickable. Placing a piece, going by its comment, lists it in every cell it covers. So a multi-cell piece stays in the other cells' lists after removal. The fix in `GridPoint` loops over `trainSet.points` and updates the clickable of each cell that actually dropped the piece. I prefer that to working out the covered cells again from offsets and rotation, because it cannot miss a cell the placement rotated into.

The test setup in `PuzzlesTwoPropJobs` uses only single-cell pieces, so it cannot catch this. I give London an extra `occupiedSpaces` entry of (1, 0). When London is turned 180 it then covers the start cell as well as its own. The test should pin down that after London is placed that way and taken away again, the start cell is freed and clickable again. Whether the existing steps already place London rotated next to `startCell` still needs a look.